The main menu now shows one page at a time, as the real scene does, and the store tests no longer match it. They call handlers and listeners directly and read pages that are no longer on screen, so they skip the path a player takes. I want each store test to open its page and carousel part the way a player does, with taps on the real buttons, and to read screens only after reaching them. I also want two new checks: the profile's ad button goes away once the hour's ads are used up, and a success row not yet reached gives no XP.

Today the store tests act as if every page were open at once. `OnClick_Orbe`, `OnClick_Emoji`, `OnClick_Vizir`, `Equip_Vizir`, `OpenPanel(14)`, `Play_Pub_Volontary`, `OnClickPlay` and `Gain_XP` are all called directly. The quote row's listener goes through a `Touching` helper, which fakes a touch at a fixed point and calls the listener itself. That worked while all pages shared the screen. Now the canvas animator shows only the main page at entry and one page per trigger, and the carousels show one part at a time. A direct call still changes state, but it no longer shows that a player can reach the control. Screen assertions also fail, because text such as Money_Bank or the gold medal count is only present once its page is open.

I want the tests to tap real components wherever a tap exists. I'll replace `Touching` with a small `Tap(Component)` helper that sends a tap at the component's screen point through `Commands.Tap(Commands.ScreenPoint(...))`. That way the button's position and visibility matter, not a hard-coded coordinate. Controls with stable names I'll tap by name in `Run`: StoreButton, ShopRight, ProfilButton, ProfileRight, m_adButton, DuelsButton, playButton, BackButton, SuccessesButton. The buy buttons buy on a hold, not a tap, so those stay as `call` into `OnClick_Buy__*` and `UI_ProfilPanel.BuyVizir`. Vizirs are bought three times in this file, so a `BuyVizir(number)` helper taps the row's large button image by its "Vizir_Prefab, Vizir N" path, waits a frame for the panel, calls the buy, and waits a second. Vizir id 8 is the row named "Vizir 9", probably because the row names count from one. Making it the main vizir then becomes a tap on that row's setMain button instead of `Equip_Vizir(true)`.

The orders have to follow the carousel. In the purchase test, the emoji is bought after moving right from the orbs, the quote after moving right again, and the vizirs after one more move. The amounts charged stay the same, so the assertion of 200 minus the five prices still holds. In the spending-success test I go three parts right and buy vizirs 11 and 12 instead of opening panel 14. The test still expects `SpentSuccess.iActual_total` to reach 100, so I need to check in the data that those two vizirs cost 100 together. From there, two BackButton taps with waits lead back to the main page and then to SuccessesButton.

Every restart that reads the screen has to navigate first: StoreButton before checking the bank and the selected orb, and SuccessesButton before the medal count. The pseudo test types into the input field only after ProfilButton. The bank and no-ads purchase tests go to the profile and then right before finding a `Bank_Article`, so that the article they use is the one on the page. The ad-timer duel test opens the duels page and taps playButton. It still calls `ChangeIALevel` directly.

The new checks need wiring elsewhere. The profile page needs an m_adButton whose click calls `Play_Pub_Volontary` and which is registered as `Ad_Profile`, so that AdsManager can hide it. The success row prefab's bGain_XP button must call the row's `Gain_XP`, because the test now taps it instead of calling it.

The tests should pin down a few things. Three ad taps in one hour give 45 XP, and after the third the button is no longer listed on the screen. A tap on row 0, a success not reached, leaves XP at 0, while the AmethystsSpent row gives 50. The start test should also show that only the main page is up at launch.